The form's grid initializer for rule call parameter mappings still takes the generic grid config type. The grid plumbing is moving to the Eto-based grid config, so this initializer, like the other InitGrid callbacks, should accept that config and keep building its columns exactly as today.

InitGrid currently takes an IGridConfig<RuleCallParameterMapping> and adds a read-only "Name" text column, a "Type" column and the rest of the mapping columns. The grid API is moving to an Eto-specific config type in Zenranix.Modeler.Controls.Grids. The callback passed to AddGrid probably now has to take that type, so the old signature likely no longer fits. The same signature swap is happening in many other forms, such as the security, dependency, domain model and integration views, so this file has to follow.

The smallest fix is to change the parameter type to IEtoGridConfig<RuleCallParameterMapping> and add the using for the new namespace. I'll keep the Utility.Grids using, since other grid types from it may still be used. Wrapping the Eto config in an adapter to IGridConfig would only duplicate the API. The column calls should work unchanged, but I still need to confirm that AddTextColumn and Editable exist on the new interface with the same signatures. A test should check that the grid still builds with the same columns and that Name stays non-editable.